The helper that edits the running game server's data file for a test and then restores it lives only in the menu tests. Leaderboard and match tests now need the same edit-and-restore, and the leaderboard test already repeats it by hand, without keeping the file's timestamp. It should be shared by all test classes.

MenuTests has a private WithData helper. It starts the server and reads the built stubs/GameServer data.json. It applies pairs of old and new text, asserting that each old text is present and sleeping 700 ms after each write, because the server rereads the file every 300 ms. It runs the body, then restores the original content and last-write time in a finally block. The restored timestamp matters so that a later build still sees the source as newer. LeaderboardTests repeats this inline for leaderBoardLevel, but it only restores the content, so after it runs the build may no longer see the source as newer. New tests for start layouts and asset versions need the same edit-and-restore, including further edits in the middle of the body.

Copying the helper again would spread the timestamp subtlety around, so I am moving it onto the shared Game class as a public static method. I will also drop MenuTests' DataFile wrapper and have the menu and leaderboard tests call Game.WithData. Any test that uses it should leave data.json with the same content and timestamp once it finishes, even when the body fails.